The configuration tests reach past the screen. They call the private save, load and firmware-generation helpers directly, so the buttons a user actually clicks are never tested. If a button handler handed the wrong area to the loader, skipped a grid, or passed a bad path to the encoder, these tests would still pass. The tests should go through the real buttons and their file dialogs instead: save the parameters to a file, clear both grids, load each area back through its own button, and generate an encrypted firmware file from a text image.

Right now the round-trip test fills the fix area with 101 bytes and the var area with 128 bytes through showDeviceParms. It then builds a list of both areas with paramsToBytesArray, passes that list straight to torxSaveHex, and compares it with what torxLoadHex returns. The firmware test calls genEncFW with a path and a key byte. Both tests skip the click handlers. That means the code that opens the file dialogs, picks an area and writes the result into a grid is not covered at all.

The shared Answering helper can now also fill in a file dialog with a given path, not just close message boxes. So I can drive btnSaveFile_Click, btnLoadFix_Click, btnLoadVar_Click and btnFWUPG_Click as a user would, handing each one the file through the dialog. I prefer that to exposing more private methods, because the handlers are where the wiring can go wrong. The firmware upgrade test in the other file moves the same way, to btnFWUPG_Click and then btnUpgFW_Click.

For the round trip, I keep the two known byte patterns in locals so I can check against them later. I show them, save through the button, and then overwrite both grids with zeros. Without that wipe, a load that did nothing would still pass. Then I load fix and var separately and read each grid back through paramsToBytesArray. Each grid must match its own pattern, which also catches the two areas being swapped.

I also want to pin down cfg.updateAll. I expect it to be 3 once both loads have run. Reading that value as one flag per area is probably right, but I should check it against how the form sets it. Only one file is written, so both load buttons have to find their own area inside it. The firmware test keeps its checks on the generated .fw file. Only the way that file gets produced changes, so the 0x10 key is no longer passed in by the test.